The dB level meter only updates correctly when it has the default layout. When a level changes, the code assumes 16 bars, a single leading spacer column and a fixed white-colour cutoff. If the control is built with a different number of bars or a different leading spacing, the redrawn bars land in the wrong grid columns, get the wrong colour, or the count is clamped to the wrong limit. Level updates should use the same bar count, leading spacing and white/yellow/red boundaries that the control's layout uses, so the meter looks right in every configuration.

When the level property changes, the handler turns the old and new values into bar counts with (value − 26)/4 and clamps both to the range 0 to 16. It then swaps images. When the level rises, it replaces every lit bar up to the new count with white, yellow or red. When it falls, it walks from oldNumberBar − 1 down to newNumberBar and replaces those bars with gray. Each bar's grid column is computed as 1 + i·(1 + middleSpaceColumns), and a bar is white when that column is 16 or less. The 16 and the leading 1 are fixed numbers, while the rest of the control already works from totalBars, leadingSpaceColumns and whiteDotsColumn. So with any other configuration, the image added at column 1 + … no longer lines up with where the layout put the bar. The colour split moves, and the clamp either stops short of the last bar or allows an index past the end of DisplayBars.

The fix is to compute these values the same way the layout does, not to add more fixed numbers. The clamp uses totalBars. The column uses leadingSpaceColumns + i·(1 + middleSpaceColumns). The white test compares against whiteDotsColumn. I apply the column formula to both the rising and falling loops so that removing and re-adding a bar keeps DisplayBars[i] in the same cell. The yellow/red branch stays as it is, and I should check whether it also uses a fixed column (the comment mentions 31) that needs the same treatment. The comments that cite 16 and 31 then describe only the default layout and may mislead.

Edge cases: a value far above the range must clamp to totalBars, so the highest index touched is totalBars − 1. Values below 26 clamp to 0. An unchanged count should touch nothing. Tests should build the control with a non-default bar count and leading spacing. They should drive the level to its maximum and back to zero without an index error, and check that each DisplayBars[i] sits in the column the layout assigned and shows the colour its column implies.